The enemy tests build walls with their own helper in the World test builders, separate from the wall builder the tests now use (World.NewWall). Its comment is also wrong: it claims "two units high between two points" but takes a center and size. There should be one wall builder for all tests.

Today World.Wall in the enemy builders makes a GameObject named "Wall", puts it on the "Walls" layer, places it at the given center and adds a BoxCollider of the given size. Its summary says the wall runs "between two points on the floor, two units high", which does not match the signature. The two EnemyTests call sites pass a center at y = 1 and sizes three units tall. World is partial, and the tests now call World.NewWall, so I am removing this helper rather than keeping two wall builders that could drift apart. I am not fixing its comment, because the helper goes away.

What I still need to check is that NewWall, probably in another part of World, does the same things: it sets the Walls layer, takes a center and a size, and returns the GameObject. The line-of-sight test keeps a reference to the wall. I also drop "walls" from the class summary. The existing sight and conversation tests should still pass with walls blocking as before.